The builder code for inline images, and several other builders around it, is full of manual casts back and forth between float and XUnit. Empty margins are written as a cast NaN instead of a named null value, zero widths as a cast 0f, and the paddings local in Build has a one-letter name. This makes the margin, border and padding logic hard to read and easy to get wrong when editing. Please tidy these spots so the measurement code reads in XUnit terms throughout. Images, margins, borders and paddings must build exactly as they do today.

Right now the private InlineImageBuilder constructor marks the margins as unset with new Box((XUnit)float.NaN). Later code tests that unset state per side with IsNull(). ApplyStyle then casts each style margin to float before calling SetMarginLeft, SetMarginTop, SetMarginRight and SetMarginBottom. In Build, when a border is present, each margin side is cast to float, added to a float-cast GetVisibleBorderWidth result, and cast back to XUnit to build the new Box. GetVisibleBorderWidth compares side.Width against (XUnit)0f and returns (XUnit)0f. None of these round trips adds meaning. They only hide what the code is doing, and if XUnit keeps more precision than float, they may quietly drop some of it.

The root of the noise is that the code treats XUnit and float as things to convert by hand, when the type appears to convert implicitly and to have its own arithmetic. So my plan is to write the arithmetic in XUnit directly: margins.Left + GetVisibleBorderWidth(...) for each side. The margin setters can take style.MarginLeft and the others as they are. The sentinels get their names, XUnit.Null for the unset margin box and XUnit.Zero for the zero width. I also rename the padding local r to paddings so the InlineImageElement constructor call reads plainly.

I could add XUnit overloads of the margin setters, or helper methods that wrap the per-side addition. But that grows the API surface to fix what is only a readability problem. Leaning on the conversions and operators XUnit already seems to have is smaller and keeps every public signature as it is. I want to confirm that XUnit has a + operator that yields XUnit, and that the margin setters accept what style.MarginLeft is once the explicit float cast is gone. The compiler will tell me if an overload call becomes ambiguous.

There are edge cases I have to hold steady. XUnit.Null has to be the same NaN-backed value the cast produced, or IsNull() will stop seeing unset margins and ApplyStyle will skip filling them from the style. That is probably true, but I'll check how XUnit.Null is defined. In GetVisibleBorderWidth, side.Width looks like a nullable XUnit, since .Value is read from it. The lifted != against XUnit.Zero should behave exactly as it did against (XUnit)0f: a null width still counts as nonzero, so only stroke and color decide. Any NaN side carried into the border sum stays NaN either way, so nothing changes there. The example in the comment, where a left margin of 4 with a 1.5 wide solid black border becomes 5.5, must still hold.

The same cleanup belongs in the sibling builders. The ImageBuilder constructor builds the same NaN margin box. The table builder's ApplyStyle repeats the float-cast margin calls, and a border-width helper there wraps Rows.Max in a float cast. The table cell padding and border-width setters cast float to XUnit and back. BorderBuilder's default side hardcodes a 0.5 point width where the style sheet default border width is the natural source. I need to confirm those two are the same value so defaults don't shift. A few stray locals and a misleading name (notUsedColumns, which actually holds the bound property names) can be inlined or renamed while I'm there.

Tests should pin down the behaviour, not the shape of the code. An inline image with explicit margins and a visible solid colored border should come out with margin plus border width on each side. A border with Stroke.None, Color.None or zero width should leave the margins unchanged. An image with no margins set should pick up the style's margins, and one with a single side set should keep that side and take the others from the style. The default cell border width should equal the style sheet default.